The picture-select panel's paging code names its counters misleadingly. The variable holding the total number of colouring pictures is called a page count, and the index of the first picture on the current page is called a start page. This makes the page arithmetic in PageUp and UpdateLevels hard to read and easy to get wrong when someone touches it next, for example when mixing up pages and pictures in the last-page bound. Rename these locals so they say what they hold, with no change in behaviour: paging, the range label, button reuse and arrow visibility should all work as they do now.

Right now `PageUp` and `UpdateLevels` each store `ColourIt.Inst.colouringPaths.Count` in a local called `numPages`. That value is the number of pictures, not the number of pages. The code then computes the last page index as `(numPages-1) / NumButtons`, which reads as nonsense if you take the name at face value. In `UpdateLevels`, `startPage` is `currentPage * NumButtons`, which is the index of the first picture shown on this page, not a page number. The comments already describe the values correctly, for instance "25 pictures at 10 a page gives page 2" and a label like "21-25", so the names are what is misleading.

The fix is a pure rename. `numPages` becomes `numPictures` in both methods, and `startPage` becomes `firstPicture`. Every use has to follow: the last-page bound in `PageUp`, the label arguments, the loop bounds, the slot offsets `i - firstPicture` for `LevelButtonInstances`, the visibility check, and the `rightButton` condition. I could instead compute a real page count and compare against that. But that would change the expressions, and with them the risk of an off-by-one. Keeping every expression identical and changing only the identifiers means the behaviour cannot drift.

The things to keep exact are the edge cases the code already handles. The clamp `Mathf.Min(currentPage, (Count - 1) / NumButtons)` keeps the page in range when the page size changes. The loop runs to `Mathf.Max(NumButtons, LevelButtonInstances.Count)` so leftover buttons get hidden. New buttons are instantiated only when `i - firstPicture == LevelButtonInstances.Count`. The clamp line at the top of `UpdateLevels` still reads the count directly, and I leave it alone. Since these are locals, nothing outside the file depends on the names, though I should still search the project for any other `numPages` that might have been copied from here.

Tests should confirm behaviour is unchanged. With 25 pictures and 10 per page, `PageUp` should stop at page 2. The label on that page should read "21-25". Only five buttons should be active, and the right arrow should be hidden. When `NumButtons` shrinks, the extra buttons should be deactivated.